The rotation loops in Testrotation sometimes never end. The object's local Y angle never matches the target angle exactly, so the loop keeps spinning and the level transition for nextLv 4, 6, 8 or 10 never fires. Rotation should be treated as finished once the angle is effectively at the target, so progression happens reliably.

Two coroutine-style loops run `while (true)` and check whether `_Trans.localEulerAngles.y` equals `angleY`. They also check whether the negative form, `-(360f - y)`, equals `angleY`, to cover negative targets. Both checks use exact float equality. Unity's `localEulerAngles` is derived from a quaternion, so the value read back is rarely exactly the number that was set. It may come back as, say, 89.99999 instead of 90. The break and the nextLv handling are then skipped, and the loop runs forever.

My fix is to compare with a small tolerance, using `Mathf.Abs(diff) < 0.01f` in all four checks and keeping the same two-branch structure. `Mathf.Approximately` is too tight for values that have gone through quaternion conversion. A tolerance of 0.01 degrees is far below any visible difference. I leave the rotation step logic alone. I'm assuming the step lands within that tolerance of the target and doesn't overshoot it; that still needs a look. A test should set a target such as 90 or -90, let the loop rotate toward it, and confirm that it exits and runs the nextLv branch.